Warehouse combo boxes sometimes pre-select the wrong warehouse. Items are built as "number;name", but the lookup for a warehouse number (the passed depoNo or the user's default warehouse) matches any item containing "number;" anywhere. So warehouse 1 can match "11;..." or "21;...", whichever comes first. The selection should land only on the item whose number is exactly the one wanted, in every form that does this lookup.

Today each form loops over cmbDepo.Items and selects the first item whose ToString() contains the warehouse number followed by ";". Because items are "number;name", that substring test is not anchored. "1;" is found inside "11;Main" or "21;Side", and whichever of those sits earlier in the list wins. The same happens when the default number is kullaniciVarsayilanDepoNo from frmTerminalGiris. The loop also breaks or returns at the first hit, so the false positive is what gets chosen. A name containing something like "3;" could also match. Anchoring the test to the start of the string with StartsWith fixes this. The ";" after the number already blocks "1;" from matching "10;", and together they pin down the exact number. I'd rather do this than split on ';' and compare parts, because it keeps each loop a one-word edit and keeps the same first-match flow.

The pattern is copied across many forms: the header-setting method that takes depoNo and the load/reset paths that use the user's default. All of them need the same change, and the doc comment that says "contains" should say "starts with". One assumption is that no item has leading whitespace or a prefix before the number, which is probably true given how the items are built, but that is worth a check. A test should fill the combo with "11;A" then "1;B", ask for 1, and expect index 1. Asking for a number that isn't listed should leave the selection unchanged.